Code written around scenes and panels (the logo, login/register, loading and battle screens, and the alert view) refers to panels by names such as UIRootLogo, UIUserLogin, UIRegister, UIRootStage and UIAlertViewNew, but UIConstant only provides the raw UIID_* ids. Those names need to exist on UIConstant so that code builds and opens the right panels.

UIConstant holds uint UI ids such as UIID_LOADING_GAMELOAD, UIID_GENERAL_ALERT, UIID_LOADING_EARTH, UIID_LOADING_NET and UIID_INGAME_HUD. It also holds prefab path strings like UINAME_INGAME_HUD, and GetModleNameByUIID maps an id to a module name. The scene and flow code probably asks for panels under role-based names that do not exist here. I want aliases, not new ids. Each name is a const uint set to an existing UIID, so GetModleNameByUIID and any id-keyed lookup keep working with no new registration. A separate table or enum would duplicate the mapping and could drift out of step with it.

The mapping needs care. UIUserLogin points at the earth loading bar used by the patch steps, and UIRegister points at the network wait indicator. Those names are misleading, so each alias gets a doc comment. I still need to check every caller to confirm it expects exactly these panels. The new PANEL_TYPE enum records the panel another player's details were opened from. A test should assert that each alias equals its UIID and that GetModleNameByUIID gives the same result for both.